The client's command clock steers poorly against the host. When our commands reach the host too late, the host reports an empty buffer, so the clock only leans a little faster and never learns how far behind it really is. It only jumps once it has drifted a very long way. After a jump or hold-back, snapshots already in flight still describe the old timing, so the clock can correct twice. The clock should keep the host holding a small, steady buffer of our commands, recover quickly when it falls behind, and resync only once per problem.

At the moment OnSnapshot does two separate things. For a coarse correction it compares TargetTick against the newest snapshot tick, measured against LeadTicks(). If the lead is more than ResyncTicks (32) above the wanted value, it banks time to hold back. If it is more than 32 below, it jumps TargetTick to _newestTick plus the wanted lead. Anything in between is fine-tuned by leaning the rate by (WantedDepth - inputBufferDepth) times 0.01, bounded at 0.05 either way. Both the jump and the hold-back set _rate to 1 and count a resync.

The first weakness is that inputBufferDepth is a byte of how many of our commands wait past the host's tick, so it floors at zero. Once our newest command is behind the host, the host reports depth 0 whether we are one tick late or twenty. The lean is then stuck at WantedDepth times LeanPerTick, and the only real recovery is the 32-tick jump, which uses a lead estimate built from a snapshot tick that is already a one-way trip old. The second weakness is that after any resync the next several snapshots still acknowledge commands sent under the old timing. The clock reads those as a continuing error and corrects again.

I want one signed number that says how many ticks more lead the host wants, and I want to take it straight from what the host tells us. If the acked command tick is at or past the snapshot tick, the buffer means something, and the shortfall is WantedDepth minus inputBufferDepth. If the ack is behind the snapshot tick, the shortfall is the gap, tick minus ackInputTick, plus the whole WantedDepth. This number drives all three outcomes. Above a small threshold, which I am setting to 4, TargetTick jumps forward by exactly the shortfall. Below -16 it banks shortfall times _dt to hold back. In between the rate leans by the shortfall at a stronger 0.02 per tick, bounded at 0.1. The thresholds are asymmetric on purpose: falling behind means the host runs without our input, so it should be fixed fast, while being ahead only costs latency. I prefer this to improving the lead-versus-_newestTick estimate, because the ack already carries the host's real view and no RTT guess is needed.

To stop the double correction, each resync records the first command tick that will be sent under the new timing, which is TargetTick plus one. Any ack older than that is ignored for steering. The RTT sample from that ack is still taken first, so measurement never stops. The shared tail of the jump and hold-back paths moves into a small helper that resets the rate, sets this marker and counts the resync. The reset path that reseeds from a server tick has to clear the marker back to int.MinValue, or a stale value from an earlier session could block steering.

A few edges need care. A negative ackInputTick means the host holds nothing from us yet. The current code still steers on lead in that case; I will return early instead, after updating _newestTick. Acks that miss the sent ring still steer, only without an RTT sample. _newestTick is still tracked, but OnSnapshot no longer uses it for steering, so other uses of it are probably worth a look.

A test should join a host sim and the client core over an in-memory link with a one-way delay of a few frames, with the host acking its newest input and reporting the clamped depth. It should check that the host settles to holding about WantedDepth commands ahead. It should check that a client starting behind recovers with a single resync rather than a string of them, and that once settled, Resyncs stays flat.